When the GPRS connection state changes, the app does not reliably record whether it is connected. It also does not show the state to the driver. The connected flag should count a connection through either the internal or the external GPRS link. The on-screen GPRS status should be updated safely from whatever thread raises the change.

I want a handler for GPRS connection-state changes. It will probably be hooked to an event on iGprsDiagnostics, and maybe to one on iExternalGprsDiagnostics as well; I still need to check where those events are subscribed. The notification may arrive off the UI thread. So the handler first checks Window.Synchroniser.InvokeRequired, and if that is true it re-posts itself with BeginInvoke through a SimpleAction and returns. BeginInvoke is better than a blocking Invoke here because it cannot deadlock the thread that raised the event.

On the UI thread, iConnectedOnGprs becomes true if the internal diagnostics report GprsConnectionState.Connected. It also becomes true if an external diagnostics object exists and reports Connected. The null check is needed because the external one may not exist. The status shown through iUserInterface.UpdateGprsStatus is only the internal state. A test should cover four cases: internal connected, external connected only, neither connected, and no external object. In every case it should check that the UI call happens on the synchroniser thread.